The analysis screen misbehaves in two cases. When it opens maximized, the first screen update can be handled as an ordinary update. When the data file is shorter than the analysis window, the computed start index goes negative. Both should work correctly.

In the form setup, firstScreenUpdate is set to true only after the window state is copied from Program.mainScreen. Setting WindowState to Maximized probably raises resize or layout events straight away. Any handler that checks firstScreenUpdate would then still see its old value and skip the first-update path. The fix is to set the flag right after adjustForScaling and before the window state is touched, so those early events see it set. I'm not changing updatePlots or redXMarker. They keep their current initialization.

In the window-index calculation, when endIndex runs past DataFile.xAxisTD.Length, it is clamped to the last element. startIndex is then set to endIndex minus 256 * analysisWindow * 2. For a short file that result is negative and would index out of range. I clamp startIndex to zero so the window covers the whole file. The inclusive count is then smaller than a full window, and the cap that follows still needs a look to confirm it copes with that. A test should load a file shorter than one window and check that startIndex is 0 and endIndex is Length - 1. A second test should open the screen while the main screen is maximized and confirm the first-update path runs.